The family processor tests check only the OmniClass path today. The other processing actions each change a family document, and none of them is exercised end to end. Those actions are adding a parameter with a formula and value, adding a shared parameter from the shared-parameters file, renaming a parameter and switching it to instance, and deleting parameters. Refusing a project document is not covered either. I want tests that drive each action through the window, reopen the saved family, and assert the resulting parameters, so that regressions in these workflows are caught before users hit them.

The existing test class drives a FamilyProcessorRun. It runs the window, opens a ribbon command, fills the view and clicks "Execută". Then it reopens the saved family and checks the result, which so far is only the OMNICLASS_CODE parameter. That same shape suits the other commands: "Add Parameters", "Add Shared Parameters", "Change Parameters" and "Delete Parameters". I'll write one test per command, plus one that checks a project document is refused. The checks go against the reopened document, not the view's state, because what matters is what gets written to the family.

For adding a parameter, I pick the first discipline and type "Depth" as the name. I choose ParameterType.Length, click "Add", then set the Formula and Value on the first row of the _parametersToCreate grid. The assertions are that the parameter exists with Length type, that its formula reads "Width / 2", and that every FamilyType reports 50 for it. Checking every type, not only the current one, is the point. A processor that writes the value into the current type alone would otherwise slip through.

The shared-parameter test needs a shared-parameters file it controls. I write a small tab-separated file into the run's folder with one group and one TEXT parameter, "Fire Rating", with a fixed GUID. I point Application.SharedParametersFilename at that file before running. Then I select the row in availableParametersGrid and click "Add Selected" and "Save changes". The test should confirm the result is shared and that the GUID matches the file. Matching the name alone would not tell a shared parameter from a plain family parameter.

For change and delete, the fixture family probably holds "Width" and "Note", and maybe others. That is worth checking, because the delete test asserts the remaining names equal exactly { "Width" }. If the default model has more parameters, that assertion has to follow it. In the change test I rename Width to Breadth, set the formula "Height * 2" and tick Instance. The formula refers to a "Height" parameter, which the fixture also has to provide, or the formula won't apply. The test asserts that Width is gone, that Breadth is an instance parameter, and that its formula stuck. Asserting that the old name is absent catches an implementation that adds a new parameter instead of renaming.

The grids are bound to models, so column order is fragile. I'll add a small SetCell helper that finds the first row's cell by the column's DataPropertyName and sets its value. That keeps the tests readable and stable when columns get reordered. Select and Field probably already exist in the shared test helpers, and the run probably needs a File(...) helper to produce a path inside its temp folder. I also need a constructor that takes custom model XML, so the refusal test can pass IsFamilyDocument='false'. Both should be checked in FamilyProcessorRun and added if they are missing.

The refusal test passes an empty window action and expects Result.Cancelled, with "[Error]" in the run's output. That pins down two things: the command does not open its UI against a project document, and it reports why. The control names used here must match the real view fields. These include "Add all listed", "Edit Family Parameters" and "Save changes", and I need to confirm each against the views before relying on them.